In the tokenizer's diagnostic dump, the loop that writes one file per item attribute keeps the target directory in a variable named as if it were a file name. The write helper's attribute parameter is a single letter. Anyone tracing where output lands, or why "Failed to create directory" is logged, has to work out that the "file name" is a directory path. The names should say what they hold so the code reads correctly. The directory layout, the files written, their contents and the error text must stay exactly as they are.

The dump routine walks every item in `m_Binary.Static.Item` and builds a path from `this.Tokenizer.OutputDir` plus the item type name. It then appends a backslash and the item ID as eight hex digits, creating each directory if it is missing. That path is held in `sFileName`, yet it never names a file. It is passed as the first argument to `WriteFile`, whose own parameter is already called `sDir`, and it appears in the catch block's "Failed to create directory" message. The name misleads at each of those three uses. A reader could easily think the message reports a file path, or that the dump writes directly into `sFileName`.

So the caller's variable becomes `sDir`, matching the callee's parameter and the comment that describes the layout. I considered giving it separate names for the type directory and the item directory. But the code deliberately builds the second from the first with `+=`. The catch message also needs whichever path was current when the failure happened, so splitting it would change which path is reported. One variable with an honest name keeps the behaviour exactly as it is.

In `WriteFile`, the parameter `a` holds the attribute whose bytes are dumped. It is used for `Length` in the "Size = " line, for the loop bound, and for indexing `m_Buffer`. I am renaming it to `attrib`, which is also what the caller calls its loop variable, so the two sides read the same. The XML doc `<param name="a">` has to change with it. If it doesn't, the compiler warns about a doc comment naming a parameter that does not exist, and that param entry stops attaching to anything. The caller's `attrib` and the method's `attrib` are in different scopes, so there is no shadowing or conflict.

Everything else has to stay as it is. That covers the prefixes per type, the casts of `AttribTag` to each type's attribute enum, and the `default` debug trace for types with no case. It also covers the `break` out of the item loop on any exception, the 32-bytes-per-line hex formatting and the trailing-newline handling. The error message text stays the same; only the variable feeding it is renamed. I need to make sure every occurrence in the switch is renamed. There are many near-identical case lines, and a missed one would fail to compile rather than silently misbehave, which is reassuring. I will still rebuild to confirm.

There is one subtlety to keep in mind rather than fix here. The catch reports a directory path even when the exception comes from inside `WriteFile`, where the file itself failed to open or write. The message then names the item directory, not the file. Renaming does not change that. Whether the message wording should be broader is a separate question, and I will leave it alone.

A test should pin down that the output is byte-for-byte identical before and after the rename. I would run the dump over a binary containing several item types, including a member item that is skipped and a type that falls to the `default` case. Then I would compare the directory tree, the file names and the file contents, including an attribute with zero length. A forced failure, such as an unwritable output directory, should still log "Failed to create directory: " followed by the same path.